The room hall system is out of step with the rest of the client. It still builds, sends and listens for messages by the old grouped message IDs. It reads room state and seat contents through client-side enums that no longer match what the server sends. It checks the tutorial and message-box results through names the other systems have stopped using. Create, join, search, room list, invites and enter/leave hall should use the same protocol IDs and values as the rest of the client. The seat icons, the "in game" mask and the hall tutorial should behave as before.

Right now CRoomHallSys registers for login, invite and accept-invite messages using IDs from csproto.grouped_msgid_t and csproto.enroomhall_msgid_t. It builds every request body the same way, and it pairs each SendGuaranteedMsg request with its response using the same families. The waiting-room, shop and request-body code has moved to the protocol's own constants in csproto.csprotoMacros. CSMsgReqBody's selector now switches on csprotoMacros values. That is the main problem: if I call reqBody.construct with an old grouped ID, it probably no longer selects stCreateRoom, stJoinRoom, stSearchRoom or stGetRoomList. The hall then fills in a body member that was never set up, or sends the wrong type.

The fix is to speak the protocol's vocabulary everywhere in this file. Each request ID changes, and so does its matching response ID: CS_REQ_NEW_CREATE_ROOM with CS_RES_NEW_CREATE_ROOM, and the same for join, search and the room list. The accept-invite request becomes CS_REQ_ACCEPT_PLAYER_INVITE. The enter/leave hall requests become CS_REQ_ENTER_ROOM_HALL and CS_REQ_LEAVE_ROOM_HALL. The registered handlers listen on CS_RES_ACCOUNT_LOGIN, CS_NOTIFY_PLAYER_BEINVITE and CS_RES_ACCEPT_PLAYER_INVITE. The send ID and the construct ID must be the same constant, or the guaranteed-message layer will match responses to the wrong request.

I could keep the old enums and add a mapping layer, but that keeps two sources of truth. The other systems have already dropped them, so I'll use csprotoMacros directly rather than wrap it.

The room rendering needs the same treatment. The "in game" mask compares bRoomState with EMikeActionConfirm.EMikeActionConfirm_Play, which has nothing to do with rooms. It should compare with E_ROOM_STATE_PLAYING. The four seat checks mix EPlayerPositionState (Free and Forbiden) with Defines.ECSPlayerGender (Male and FeMale) against one value from the server, so the two client enums have to line up by accident. The inline comment already says the value is bound to the server. I'll take all four cases from the protocol's one position-type family: CS_POSITION_TYPE_EMPTY, MALE, FEMALE and LOCK. The order of the if/else chain stays the same, and each seat still shows exactly one sprite, or none for an unknown value.

Two non-protocol names also change. The hall tutorial flags are indexed by EGuiderStep.RoomHallStep in three places: the new-player check in enter, the create-room button, and the create confirm that builds the offline room. CRoomWaitingSys indexes the same tutorial with EGuiderType.ERoomHallGuider, and both systems have to read the same slot of m_bIsEnable and m_bIsShowing. Otherwise the hall and the waiting room disagree about whether the tutorial is running. OnClickOk checks EMsgBoxBtnType.EMBT_Ok. The waiting room now compares message-box results to EMsgBoxBtnType.Yes, so the invite-accept confirm should compare to the same value. If it doesn't, accepting an invite silently does nothing. The callback bodies, SysEnabled checks, mRoomNum handling and quick-start room ID 0 stay as they are.

For tests, I want to check that each hall request constructs the intended body member and is sent with the matching response ID. A create, join, search and list round trip should reach its callback. A notify with the be-invite ID should reach NetNotify_Player_Beinvite. Choosing Yes on the invite box should send the accept request with mRoomNum. Room nodes should show the right sprite for each of the four position values, and the gaming mask only for the playing state. With the hall tutorial enabled, entering the hall should send no list request, and confirm should build the local room. Anything else that still uses the old grouped IDs for the hall needs a search before I finish.